The `TestResult` values are being standardized to upper case: `PASS`, `FAIL` and `INCONCLUSIVE` instead of `Pass`, `Fail` and `Inconclusive`. This MPP extended-data test file still uses the old mixed-case names everywhere it records a verdict. Once the enum follows the new naming, the file will not build.

Every verdict here needs to use the upper-case names. The pass, fail and inconclusive decisions must stay exactly as they are today, and so must every description attached to them. This keeps the test suite compiling and consistent, so reports come out the same as before.

This file evaluates an extended data streaming sequence and records a verdict on each sub-test through `UpdateTestResult`. When messages were not fully captured, it marks the whole case `TestResult.Inconclusive` and asks for the setup to be verified. A small helper marks a list of tests inconclusive with a shared description. The remaining checks each follow the same shape: report inconclusive if the expected packet is missing, otherwise pass or fail. For `stream_response_1` and `stream_response_3`, the condition includes the decoded `STREAM_DATA_HANDLE` being 0. For `stream_response_2`, the message type must be `msg_type_ack_response`. The `s1` check passes only when `s1.Count == 17`.

The need comes from the naming of the enum members rather than from any logic here. The verdict values are moving to all-caps names. The other files that change alongside this one switch to `PASS`, `FAIL` and `INCONCLUSIVE` in the same way, including one comparison of the form `TestResult != TestResult.PASS`. Every reference to the old names will stop compiling once the enum members are renamed, so this file has to follow.

I will rename every reference instead of keeping the old names alongside the new ones. C# lets an enum declare two members with the same value, but then `ToString` and any reporting that prints the member name become ambiguous. A switch over both names would also reject duplicate case labels. A clean rename across all callers avoids those traps. A mechanical, one-for-one replacement also keeps the review simple: no condition, message string or mapping call needs to move.

I have to be careful to touch only the enum member references. Description strings such as "Response for stream_response_1 not found" or "s1 consists of 17 bytes" stay word for word. Other files also have prose like "[FAIL]:" or comments mentioning "Fail", and those are not identifiers. The early returns after an inconclusive verdict must stay where they are, so a missing packet still never falls through to a pass or fail. In the `s1` check, the guard order also stays: empty `s1` first, then a missing reference message.

Beyond this file, every other user of `TestResult` across the project needs the same update; several test case files are changing alongside this one. I still need to check whether anything turns the enum name into text, such as report generation, serialization, or comparisons against stored strings like "Pass". If it does, the rename changes what appears in output or breaks parsing of older results. That would need its own handling and should not be assumed away.

For verification, the main check is that the solution builds with no remaining references to the mixed-case names. Beyond that, a test should confirm that this case still gives the same verdicts on the same inputs. It should mark inconclusive when `stream_response_1`, the SADT request or `stream_response_2` is missing. It should pass when the handle decodes to 0 and fail otherwise. It should pass `s1` at exactly 17 bytes and fail at any other nonzero count. If reports print verdict names, a check on the rendered text would catch any unintended change in output format.